In the touch panel widget editor, a gauge's input rows can be edited, but nothing tells us whether a row still matches the gauge's own definition for that setter or has been changed by the user. So a widget can't save the binding with a flag saying it was customised, and later updates to the gauge can't tell which rows to leave alone. Separately, the VFIP import result reports imported items as (friendly name, entity id), which no longer fits: it should list each gauge that was imported or updated by gauge id and name.

The input-row class inside TouchPanelWidgetEditor holds the UI controls for one setter: a VarType combo box, Variable, Units, WriteEvent, WriteValue and WriteValueRelease text boxes. Today the code that turns those controls into a saved GaugeInputBinding lives elsewhere, and whether a row differs from the manifest's input is probably never worked out. I want the row itself to produce the binding, so every caller builds it the same way. It should also set IsCustom by comparing against the manifest entry with the same setter, matched case-insensitively.

The binding takes VarType from the selected item's Tag, falling back to "simvar". Text fields are trimmed, and a blank WriteEvent becomes null. The write values go through ParseGaugeWriteValue. For the comparison I treat a missing VarType on the definition as "simvar", and a null Variable, Units or WriteEvent as empty. That way an untouched row isn't flagged just because the manifest left a field out. String fields compare case-insensitively, since sim variable names aren't case-sensitive. The write values use plain equality, which assumes they're nullable numbers and would need a check if they're ever anything else. When the manifest is null or has no matching setter, I leave IsCustom at its default instead of guessing, because there is nothing to compare against. A test should cover a few cases: an untouched row gives not-custom, a case-only change to the variable is still not-custom, and changing units or a release value gives custom. With no manifest entry, IsCustom stays unset.

The import result's Imported list becomes (Id, Name) per gauge and covers both imported and updated gauges. Whatever fills it and whatever shows the import summary needs to be brought in line with the new tuple element names.